In meditation, the first win of a new cycle doesn't pay the full karma reward even though it is a new best level. Finishing the sixth cycle also pushes the game past the cycles that settings defines. A new best should pay in full, and the game should stay in the last cycle.

GetLevInc gives the full reward when it is a new day, when 6 hours have passed, or when Global.lev_med is below progress * (cycle + 1). The asana version notes that the level is stored as progress + cycle * 10, and meditation probably stores it the same way. The two formulas disagree. After a cycle wraps, progress drops back to a small number, so progress * (cycle + 1) falls below the stored best. The first round of the next cycle then gets only 0.1, even though it is a genuine new best. The fix is to compare with progress + cycle * 10, the same encoding used when storing, so the two sides always match.

When progress passes 6, the code resets it to 0 and increments cycle with no limit, but settings has only 6 cycle rows. I clamp at the increment with Math.Min(cycle + 1, 5) rather than guarding each place that reads the row. That way cycle can never go out of range, and the analytics event logs the clamped value. I should check that System is imported for Math. The asana game needs the same two fixes. A test should play six full cycles and check two things: the first round of cycle 1 pays 0.9 × 1.2, and the game continues afterwards with the last cycle's 20 cards.